The rate-bundling tests for the BookingCom channel have no case where a full week has one price on every day. I want one, so that such a week is confirmed to go out as a single bundle covering all seven weekdays rather than being split up.

The existing tests around BrameviaRate.bundleRates check things like past and unpriced days not being sent, but nothing pins the simplest merge: seven consecutive future days at the same price. If bundling ever starts splitting per day or per weekday group, the channel would get seven updates where one is enough, and no current test would catch it. So I only need a new test, with no production change here, though whether bundleRates already merges this way still needs a run to confirm.

I start tomorrow so the past-day filtering does not interfere. I build the input with the UnitRate helper at 100 for all seven days and call bundleRates for BookingCom with the flag set true. Assert.Single fails if more than one bundle comes back. I check the start date, that the end date is six days later, that the first weekday rate's unit is 100m, and that it lists 7 days of the week. I compare these as one object array so a failure shows every field at once.